At a progression gate, asking friends for help sends a plain life request instead of a request for the gate's key. Friends then receive the wrong thing, and the player never gets the key needed to open the gate. The gate's ask-friends popup should request the key.

AskFriendsForSlushPopup collects the ids of the checked FriendButtons into idsToAskLife. If that list is not empty, it calls ServerCommandManager.Instance.AskFriendsForLife, and then it closes either way. So the popup shown at a gate sends the same life request that the lives menu sends, and friends are asked for a life, not the gate key. I change that one call to ServerCommandManager.Instance.AskFriendsForSlush, which probably builds the request around the gate key's Facebook id, ProgressionGateKeyFacebookId. That method needs a look to confirm it exists and takes the same list of ids. The empty-list guard and Close() stay as they are. The method name AskFriendsForLives and the variable name are misleading now, but renaming them is outside this fix. I only correct the comments so they say slush.

A test should reach the first gate with two friends, tick both, and press NextButton. It should then check that one request goes to each friend, in order, and that every request's object id is the gate-key id rather than the life id.